The game ignores the chosen game length. A game ends only when a total reaches the win point, so picking 1, 3, 5 or 7 hands in Settings does nothing. After the chosen number of hands, the totals should decide the game.

Right now the end-of-hand code in GameManager decides between "new hand" and "game over" only by comparing GameCore.totalPoints and GameCore.AITotalPoints against WIN_POINT. I'm adding a third condition, GameCore.numOfPlayedGame < GameCore.finishNum, so the game also ends once enough hands are played. That way the existing outcome branch, with its totals comparison, draw handling and analytics, is reused rather than duplicated.

This affects tests that play long games. The EndTests fireworks test plays six hands before reaching 5000. Under LaterPrefs the saved length is probably shorter than that, so the game would end early. I'll append a GameLenght of 7 to its prefs file, keeping the misspelled key as the prefs use it, so the six hands still play out. The ScoringTests seed-25 game needs the same setting. A new test should set length 1 and assert that one hand ends the game: the lose screen, totals 85 vs 900, and the game_finish_player_lose analytics line.